The on-screen joystick snaps to its outer limit far too early. Once the drag passes a length of about 0.42, the input jumps straight to the capped value. The cap should only apply beyond a length of 0.65 so mid-range steering is usable.

In the drag handler, `pos` is normalised by the background size and becomes `inputVector`. That vector is then checked with `inputVector.magnitude > 0.42249995f`. When the check passes, it is replaced by `inputVector.normalized/1.5f`, about 0.667 long. The constant is 0.65 squared, but it is compared against the plain length. So the cap actually triggers at a length of about 0.4225. Any drag between roughly 0.42 and 0.667 leaps to the rim, which kills fine control. The existing comment already admits the mismatch with "about 0.65 ... compared here with the length".

I'm keeping the squared constant and comparing it with `sqrMagnitude`. That matches what the comment describes and avoids a square root. The alternative, comparing `magnitude` to 0.65, would also work. I'll also tighten the comment.

The constant sits just below 0.65 squared, so a length of exactly 0.65 is already capped. Anything between 0.65 and 0.667 is nudged up to 0.667, leaving only a small step at the threshold. A zero vector is unaffected. The knob position still scales from `inputVector`. A test should check that a length of 0.5 is left as is and that a length of 0.7 comes out at about 0.667.